Folder uploads and downloads ignore a non-default FTP control port. Connecting to a server on a custom port works for the first session, but every per-file transfer inside a folder operation opens its new session on the default port. On such servers the folder transfer therefore fails or reaches the wrong service. Every per-file session in folder uploads and downloads should use the same control port as the session that started the operation.

In the folder upload and download routines, each file gets a fresh FTPclient built from remoteHost, user and password. As the existing comment notes, a folder of n files opens n extra sessions. Those constructions pass no port, so they fall back to whatever default the constructor uses, probably 21. The enclosing object already keeps a controlPort. The per-file sessions just never receive it, which is why custom-port servers break only on folder operations. There are four such sites: two upload loops over the local FileInfo list and two download loops over the remote listing. I'll pass controlPort in each, using the constructor overload that takes a port. I still need to confirm that overload exists and that controlPort holds the user's chosen port by the time these loops run.

I'm not reworking the code to reuse one session for all files. That would change connection behavior and the progress callbacks, which is beyond the bug. The upload and download calls, the true flag on Download, and the totalbytes and size accounting all stay as they are. Any other spot in the class that builds an FTPclient without a port should get the same check. A test should run a folder upload and a folder download against a server on a non-default port. It should confirm that every file transfers, and that a default-port setup still behaves as before.